The admin program misbehaves when run under Mono on Linux. It treats any other running Mono program as a copy of itself, so the single-instance check gives a false match. The service status, start and stop actions can end the whole program instead of just reporting that service control is unavailable. The form's controls also drift from where they were laid out. It should run there like it does on Windows: only a real second copy is detected, service failures show a message and the program keeps running, and the layout stays put.

Today PrevInstance walks the running processes and counts one as a previous instance when its MainModule.FileName equals that of the current process. On Windows that is the program's own executable. Under Mono, though, the main module of every managed program is the runtime itself. So any other Mono program looks like a copy of this one, and PrevInstance returns it. The fix is to compare what program each process actually runs, not its main module. I'll put that in a small ProgramPath helper and use it on both sides of the comparison.

On Linux I can read /proc/<id>/cmdline, split it on NUL characters, and take the first argument that ends in ".exe", ignoring case. Runtime options that come before the assembly don't end that way, so they are skipped. Where that file doesn't exist, as on Windows, or no argument matches, ProgramPath falls back to MainModule.FileName, so Windows behaviour should not change. I prefer this to comparing process names, which would also match a same-named copy in another folder; the existing comments say a copy from another folder must not count. One weak spot remains: the command line holds whatever path the copy was started with, so two starts of the same program through different relative paths may not compare equal. Reading another user's cmdline, or its MainModule in the fallback, can throw. The existing inner catch already skips such processes, so that keeps working. The comment above PrevInstance should point to ProgramPath. CRServerForm has the same PrevInstance logic and needs the same helper and comment change.

The service routines (CheckServiceStatus, StartServices, StopServices and the two that build sMessage) release their ServiceController in a Finally with svc.Close(). Under Mono service control isn't implemented, and Close throws from inside the Finally. That escapes the Catch that just showed a message, and the program ends. Dispose also closes the controller but does not throw there, so I'll call Dispose in every one of those Finally blocks. I'll leave a comment above them explaining why.

For layout, the comment I'm adding says Load sets the form to fixed sizes. Automatic scaling then probably moves the controls away from their designer positions, so I'll turn AutoScale off right after InitializeComponent.

A test should cover several cases under Mono. Starting this program while an unrelated Mono program runs must not report a previous instance. Starting a second copy from the same path must report one. On Windows the result should match the old MainModule comparison. Checking, starting or stopping a service under Mono should show the error text and leave the window open.